Two gameplay rules are wrong. Finishing a time trial adds one to the saved games-played total, but only real games should count. In challenge mode, winning the second-to-last level shows no "Next Level" button, so players can never reach the final level.

For time trial, the coroutine that finishes a round calls saveTotalGamesPlayed no matter which mode is active. I will skip that call when mainMenu.gameMode is SINGLE_PLAYER_TIME_TRIAL. The time-trial test then expects 19 balls pocketed and 0 games played. For challenges, the win screen shows "Next Level" only while curChallengeLevel < challengeLevelCount - 1. By the time that screen draws, the win handler has probably already advanced curChallengeLevel. So a win on the second-to-last level already fails the check, and the button is hidden one level too early.

I could tweak the comparison, but that ties the button to index arithmetic. Instead I will add a lastChallengeLevelWon flag. It is set only in the branch that clamps the level back to challengeLevelCount - 1, and the button is shown only while the flag is false. The old test that started straight at the last level missed this bug. The new test wins the level before the last, clicks the Next Level button, and expects the HUD to read "30". It then wins that level and expects the completion screen.